The loop that registers URL reservations through netsh uses the opaque local names `args2` and `wa`, which hide what they hold. Anyone reading or maintaining this code has to trace each use to understand it. The variables should have descriptive names that say what they contain. The program's behaviour must stay exactly the same: the same arguments are skipped and the same netsh commands are run.

Right now the code reads the process arguments from Environment.GetCommandLineArgs into `args2`. It loops from index 1 and skips any entry that contains a double quote or ends in a backslash. For each remaining entry it builds the string `wa`, of the form http add urlacl url="…" user="…", using the translated name of the Everyone SID. That string becomes the Arguments of a hidden netsh process. The name `args2` suggests there is an `args` somewhere, and `wa` means nothing, so a reader has to work out each one's purpose from how it is used.

I'll rename `args2` to `commandLineArgs` and `wa` to `netshArguments`, since those names describe the values directly. This is a pure rename. The index bound, the quote and backslash filter, the string concatenation, and the ProcessStartInfo settings all stay as they are. Both variables are locals, so nothing outside this method refers to them and no other file needs to change. No new test is required. Any existing check should still see the same netsh argument string for a given URL, and should still see quoted or backslash-terminated arguments skipped.